The pause menu button misbehaves. After it has been clicked once, hovering over it plays the click sound instead of the hover sound. Holding the mouse button down also triggers its action, and the click sound, on every frame. Hovering should always play the hover sound, and each press should act exactly once.

When the pointer enters, the code sets enter and, if both audio and click exist, calls audioSource.Play() without assigning a clip. The click branch, however, assigns audioSource.clip = click before playing. So after the first click the source still holds the click clip, and every later hover replays it. The fix is to assign audio as the clip right before playing on enter. The same hover pattern exists in menuSens, menuAudio and menuBrightness, and they get the same one-line fix.

The repeated action comes from Input.GetMouseButton(0), which is true on every frame the button is held. Input.GetMouseButtonDown(0) is true only on the frame of the press, so a held button acts once. A test should check three things: a hover after a click plays the hover clip, a hover before any click also plays the hover clip, and holding the button runs the click action and sound only once per press.